Once a run goes past an hour, the game timer and survival stats wrap around. The timer string, the time-survived text, the seconds count and the minutes-survived number all act as though whole hours never happened. Long runs should report their true total time.

Every timer accessor in GameTimeManager reads currentTime.Minutes. That is the TimeSpan minutes component, which runs from 0 to 59 and leaves out whole hours. So at 1:05:00 GetTimerString shows 05, GetGameMinutesSurvived returns 5, and GetTimerSeconds returns about 300 instead of about 3900. The comment in GetTimerSeconds already admits this. I plan to use (int)currentTime.TotalMinutes in all four places. Truncating gives whole minutes including hours, and the Seconds and Milliseconds components still supply the remainder, so the pieces add up correctly. I chose this over adding an hours field to the strings because the mm:ss display keeps its shape. "D2" only sets a minimum width, so past 99 minutes it just prints three digits.

Callers that probably assume minutes stay below 60, such as leaderboards or stat saving, still need a look. A test should set currentTime to 1h 5m 3.25s and check for 65 minutes, 3903.25 seconds, "(65:03.25)" and "(65:03)". It should also check that runs under an hour behave exactly as before.